The diff window tests leave two behaviours unverified. Nothing checks that closing the window writes its state, such as size and position, to the GUI config file under a "diffwindow" entry. Nothing checks that syntax highlighting follows the file's language: a ".cs" file should select "C#" in the syntax menu. Nothing checks that choosing a different encoding for one side re-reads that file in the new encoding. When a UTF-16 file is first read the wrong way, both sides should match after re-reading it as Unicode. Without tests, regressions in these user-visible features can go unnoticed.

The test helper `Launch` today always writes "left.txt" and "right.txt" with `File.WriteAllText`. So every test runs on plain-text UTF-8 files, and no test can exercise language detection from the extension or a mismatched encoding. The existing save test checks the written content and `HasUnsavedChanges`. It never closes the window, so persisting the window state on close goes untested.

I will extend `Launch` with an optional extension, defaulting to ".txt", and an optional encoding for the left side only. The left file is written with `File.WriteAllBytes` using that encoding's bytes, falling back to UTF8 when none is given. Default parameters keep the existing call sites working unchanged. Encoding only the left side is enough: if the left file holds UTF-16 bytes and is read under the default encoding, it should differ from the right. That gives one difference, which I assert before switching.

The new test drives the UI as a user would. It takes the left encoding menu from `OptionsContextMenuButton.LeftEncodingMenu` and clicks the Unicode entry through the existing `Click` helper. It then asserts that `Differences` is empty and that `SrcTextView.Text` equals the original text. That shows the file was really re-read, not merely re-diffed. It also looks up the syntax submenu in the options menu and asserts that a checked item has the header "C#".

I locate both menu entries by position, at indexes 1 and 2, kept in named constants so a menu reorder is a single edit. This is brittle, but it matches how the menus seem to be built, as lists of controls. The casts to `List<Control>` and `List<MenuItem>` assume the menus use those as `ItemsSource`, which I still need to confirm. For persistence, I close the window found through `TopLevel.GetTopLevel` after the save assertions. Then I check that the config file from `PlasticGuiConfig.GetConfigFile()` contains "diffwindow".